The networked receiver does not copy the sender's rotation correctly. Its quaternion always gets a w of zero. Numbers are written and read in the current culture, so they break where the decimal separator is a comma. A repeated packet number makes the interpolation speeds infinite or NaN. The receiver should match the sender's position and rotation on any locale and tolerate duplicate packets.

Today the Sender builds each packet from packetNum and the position and rotation x, y, z using culture-sensitive ToString. Receiver.Receive parses those fields with plain float.Parse. Teleport mode then builds new Quaternion(rx, ry, rz, 0), so w is never sent and any real orientation is lost. In Calculate mode, CalculateSpeeds divides by timeStep times packetNumDiff. When a packet number repeats, that product is zero, as its own comment admits. The fix is to send and parse a w field in both Sender and Receiver. All formatting and parsing should use the invariant culture, so '.' holds whatever the locale. A zero packet difference should count as one packet. Rejecting duplicates would also stop the division by zero, but it would ignore data that may still be fresher. The Receive doc comment needs updating too.

In the tests, Game.Load probably should force a comma-decimal current culture so the locale bug shows up. The position test should rotate the sender 90° about y. It should then check that both objects end at z of -15, and that the receiver's rotation y and w match the sender's. A second test turns packet loss fully on. It feeds a duplicate packet "1#0#0#1#..." through Receive and checks that z reaches 1 after a short play instead of going to NaN.